On Amazon store builds, sharing from the Social component sends the wrong text. The Amazon-only message, which points to the Amazon Store, is replaced by the generic localized message with the iOS and Android links. Amazon builds should keep their own message when sharing, and other builds should still get the localized text in the current language. The share intent also declares the attached image as JPEG, but the image is a PNG, so receiving apps are told the wrong type. Each share also leaves a texture behind in memory, which adds up when players share repeatedly.

In openNativeShare the message is built from scratch every time. It first picks bitly overrides for androidLink and iosLink. Then it checks whether OnlinePlay.username is empty. If it is, the message is the localized "playing" text with the iPhone/iPad and Android links. If not, the name goes through guiController.stripUsernameCode and is added as well. Either way, whatever Start put into socialMessage is lost. Start builds an Amazon-specific message when GameFunctions.isAmasonStore is set, and the share step overwrites it every time, so Amazon users share links to the other stores.

The fix is to run the rebuild only when isAmasonStore is false. Amazon builds then keep the text Start produced. I could build the Amazon text again inside openNativeShare, but that would copy Start's logic into a second place where it could drift. I could also skip the rebuild whenever socialMessage is already non-empty, but that would stop the non-Amazon text from following the current language. That localization is the reason the rebuild exists. Wrapping the existing empty/non-empty username branches in the store check keeps both behaviours, and the non-Amazon path stays exactly as it is. One edge case: on Amazon builds the username is no longer added to the message. The GameObject.Find("LudoGame") lookup is also skipped there, so an Amazon share no longer needs that object in the scene. The link variables are still computed on that path but go unused, which does no harm.

For the image, the method copies sharePic into a new Texture2D, encodes it with EncodeToPNG, and then never releases the texture. Every press allocates another one. Once the bytes are in hand the texture is no longer needed, so I'll Destroy it right after encoding. Unity defers that destruction, but nothing reads tex after that point anyway.

The intent calls setType with "image/jpeg", but the bytes are PNG and the file gets a .png name. I'll change it to "image/png" so receiving apps get the right type. The sharing script has the same hardcoded "image/jpeg", so it needs the same correction to keep both share paths consistent. Its test should also assert the setType line. The file naming is a separate problem: writing under gameName overwrites one file and can fail on characters that are not valid in a path. I'll leave that alone here; the comment already warns about it.

Tests should set up an Amazon store build, run Start, and call openNativeShare. The EXTRA_TEXT must still be the Amazon message. Then they should turn isAmasonStore off, share again, and expect the localized "I am playing ... iPhone/iPad: ... , Android: ..." text with the configured links. That confirms the flag alone decides which message goes out. They should also check that the written PNG is readable, and that the intent's type is image/png on both share paths.

I should also look at where else isAmasonStore is read, to make sure Start remains the only place that builds the Amazon text. I also want to confirm nothing else writes socialMessage between Start and a share on Amazon builds.